CanvasHelper sorts its totem strings ("index;Colour") by their numeric prefix in two separate places, and the same OrderBy expression is copied into each. If the ordering rule changes in one place and not the other, the rows could come out in different orders. The sort should be written once and shared, with no change to the ordering itself.

Right now two methods in CanvasHelper each reorder their `Totems` list with the same inline LINQ expression. It splits each entry on ";", parses the first piece as an int, and sorts by that number, so "2;Blue" comes before "10;Red". Anything that fails to parse is given int.MaxValue and goes last. Only the first copy carries the comment explaining this. Because the rule is duplicated, the two call sites can drift apart, and the second one gives a reader no hint of why it sorts that way.

I'll pull the expression into a small private static helper that takes the list and returns a new ordered list. I'll move the comment onto the helper and have both methods reassign `Totems` from it. Keeping it static and pure makes sense because it touches no instance state. Returning a new list matches what both call sites already do. The behaviour has to stay exactly the same. A test should check numeric rather than lexical order, that unparseable or empty prefixes sort last, and that OrderBy is stable so equal indices keep their input order.